The fader script's alpha handling is cluttered with throwaway locals (an int c, c1, f, f1, dimD) that each hold a value used once before being written into a copied Color. This makes the snapping, fading and dim logic harder to read than it needs to be. Tidy it so each alpha update is stated directly, with behaviour left exactly as it is.

In Update, when blend drops below 0.002f or goes above 1, the code copies guiTexture.color, writes an int local (0 or 1) into its alpha, and assigns it back. The fade branches compute the new alpha into a float from guiTexture.color.a plus or minus fadeSpeed * Time.deltaTime, then copy the color and store it. dim() does the same with a 0.35f local. None of these locals is used again, so they only add noise. The int-to-float assignment also reads oddly for an alpha.

I keep the copy-modify-assign pattern, because Color is a struct and guiTexture.color hands back a copy; setting .a on the property directly would not compile. Inside that pattern I write the literal or compound -= / += straight into the copy's alpha. Reading the alpha from the copy rather than from guiTexture.color again gives the same value, since nothing changes in between. The conditions, the order of the blocks and the faded flag stay the same. The startup and smash-animation scripts get the same cleanup. A check should confirm that alpha still snaps to 0 and 1, moves by fadeSpeed * Time.deltaTime each frame, and that dim() sets 0.35 and starts fading out.